The LoginManager methods that games call to read the player's account info and to set the player's coin balance have meaningless names (bxj, bxk). This makes the coin-handling code in the Game17 screen hard to read and maintain. Callers should use descriptive names instead.

In the Game17 root, the spin-result handler pushes body.coin into LoginManager through bxk. OnCoinChanged then reads the balance back through bxj().coin to fill m_CoinText. Neither name says what it does. bxk only writes mAccountBaseInfo.coin, and it logs "SetAllCoin:" with the value. bxj only returns mAccountBaseInfo. LoginManager is getting descriptive names for these, GetAccountBaseInfo and SetAllCoin, so this file has to follow or it will stop compiling.

I am changing LoginManager's public surface by renaming the methods instead of putting readable wrappers next to them. Two names for the same thing would add confusion. Behaviour stays the same: SetAllCoin still logs and sets the coin, and GetAccountBaseInfo still returns the same object. Any other caller of bxj or bxk, including other games, the lobby and rooms, needs the same update. A build is the real check here. A quick play-through should also show that the coin text updates after a spin.